The periodic checks that close the browser and registered programs during the forbidden hours, and that ask for the password when the system clock has been changed, depend on the form's UI thread. They should keep running on schedule even when that thread is busy.

Timer1_Tick closes the browser and the registered software when kinshizikan(Now) is true. Timer5_Tick compares Now.Ticks with the stored mean value to detect a changed system time. Both handle the Tick event, so these are Windows Forms timers whose events come through the form's message loop. If the UI thread is busy, the checks are probably delayed. I am moving both to System.Timers.Timer and handling Elapsed. I keep the method names and the sender and e parameters, because VB's relaxed delegate conversion accepts EventArgs for ElapsedEventArgs.

The declarations and the Interval and Enabled setup, probably in the designer file, have to switch to System.Timers.Timer as well. I still need to check whether either handler touches controls or opens the password form. If SynchronizingObject is left unset, Elapsed runs on a thread-pool thread, so that code would need Invoke. Elapsed can also overlap itself while AutoReset is true, so a slow close loop could run twice at once. A test should show that both checks still fire while the UI thread is blocked.